The server-response handler in `PlayerProfileManager` parses replies for KYC save, referral history, game history, withdrawal and referred-amount updates into JSON locals named `m`, `k`, `d`, `w` and `n`. The letters say nothing about which reply they hold. In the long switch this makes it hard to tell which response a line reads, and easy to read the wrong field when editing. Each parsed reply should carry a name that says what it holds, so the handler can be read and safely changed. What players see and how each reply is handled must stay exactly the same.

Each case in the response switch calls `JsonMapper.ToObject(serverResponse)` and stores the result in a one-letter `JsonData` local. The KYC save case reads `m["message"]`. The referral history case loops over `k["result"]` and fills `referralUser`, `singupAmt` and `date` into spawned rows. The game history case does the same with `d` and `tableId`, `gameType`, `betValue`, `isWin`, `winOrLossAmount` and `dateAndTime`. The withdrawal case checks `w["status"]` and shows `w["msg"]`. The `UpdateReferredAmount` case parses into `n`. The logic is fine. The trouble is that in a case dozens of lines long, like game history with its long `winloss` expression, a bare `d` gives no hint of what it holds.

The letters are probably short and all different because of how C# scopes locals in a switch. Case sections without braces share one declaration space, so two cases cannot both declare a local called `response`. The new names therefore have to be unique across the whole switch as well as descriptive. I plan to use `kycSaveResponse`, `referralHistory`, `gameHistory`, `withdrawResponse` and `referredAmountResponse`. None of them clashes with other locals the cases already declare, such as `message`, `msg` and `loginData`. The loop-local `obj`, `i`, `dateandtime` and `date` sit inside their own `for` blocks, so they are unaffected.

The code suggests bigger alternatives. I could split each case into its own method, or deserialize into typed classes with the generic `ToObject<T>`. Either would change behaviour in small ways. The withdrawal branch compares `status` with `Equals(true)` on a `JsonData`, so a string "true" counts as failure. The history cases test `success` with `ToString().Contains("1")`. Typed models could quietly change how those values are read. A pure rename keeps every lookup key, comparison and UI call byte-for-byte the same. That is the point of this change, so I am keeping it to that.

I have to keep the behaviour the comments already describe. `DateTime.Parse` still runs on the device culture. The "Win" check still decides the plus or minus sign. The KYC success text is still swapped for a player-facing sentence. None of this moves. Every use of each letter inside its case must be renamed, including the `ShowMessage` calls in the `else` branches. A missed use would either fail to compile or, worse, bind to a like-named identifier elsewhere in the class. Letters this short could in principle match a field, so I will go through each case and not rely only on the compiler.

The `UpdateReferredAmount` case is outside the others' scope and builds a `LoginData` after parsing. Any later reads of `n` in that case must be renamed too. I still need to check how far that case goes and whether `n` is used further down. Nothing outside this file should refer to these locals, since they are method-scoped.

There is no new behaviour for a test to pin down. The main check is that the project compiles and that each screen fills in the same way as before. That means the referral and game history rows, the withdrawal failure message, the KYC message and the referred-amount update. If the handler can be called with a sample `serverResponse` in an edit-mode test, feeding fixed JSON for each request type would confirm that the text fields match before and after. The withdrawal case should include a string "true" status to show that it still counts as failure.